In the test setup, WidgetConfiguration.Configure spells out the full namespace for EntityTypeBuilder, while everything else in the file relies on using directives. This makes the signature noisy and out of step with the rest of the file. It should read like the surrounding code, with no change in behaviour.

WidgetConfiguration implements IEntityTypeConfiguration<Widget>. Its Configure method takes a parameter typed as Microsoft.EntityFrameworkCore.Metadata.Builders.EntityTypeBuilder<Widget>, written out in full inline. The body maps Widget to the "widgets" table and keys it on Code. The file already imports Microsoft.EntityFrameworkCore, but EntityTypeBuilder lives in the Metadata.Builders sub-namespace, so the short name doesn't resolve on its own. That is probably why it was qualified.

I'll add a using for Microsoft.EntityFrameworkCore.Metadata.Builders next to the other Microsoft imports and shorten the parameter type to EntityTypeBuilder<Widget>. A global using or an alias would also work, but a plain file-level using matches how the file handles its other namespaces. The new import could clash if another EntityTypeBuilder is already in scope; I still need to check the other imported namespaces, such as My.App and Zennovik.Core.Business.EntityMappings, for one. Otherwise this is purely cosmetic and needs no new test. The existing tests that build the model should still map Widget to "widgets" with Code as the key.